Message descriptors still pass field ids to the `XmlManagedMsg.Fdef` constructor as unsigned values. The lookup code, by contrast, matches a signed `int` `fieldId`. The `jobIds` descriptor here should pass its field id as a plain integer, so that it agrees with how ids are compared and with the other message classes.

The field lookup compares the incoming `fieldId` against `(int)2854331`, so ids are signed ints on that side. When it matches, it builds `Fdef("jobIds", (XmlManagedMsg.PrimitiveType)5, (uint)2854331, true, false)`, and `getAllFields` builds the same descriptor with the same `uint` cast. The cast exists only to satisfy an unsigned id parameter on `Fdef`. The sibling classes are dropping the same casts and `u` suffixes, so `Fdef` probably takes an `int` id now. I still need to confirm that constructor's signature.

The cleanest fix is to pass the bare literal in both places. An explicit `(int)` cast would only be noise, since 2854331 is already an `int` literal and fits easily. The primitive-type argument, the name and the `true` list flag stay exactly as they are. I must not let the two construction paths drift apart. A test should check that the lookup for 2854331 and the single entry from `getAllFields` carry the same id, name, type and list flag.